The spare-requisition item screens still use the old, module-specific status values for requisitions and order items. The rest of the requisition code now works with the shared status set. The spare list has to express its visibility, edit and close rules in the shared statuses so it agrees with the job and close screens:
- an item is editable while it has no status or is Confirmed;
- it can be closed when it is in Delivery;
- company info appears from PendingByCompany onward.

The company also needs to open the edit form for an existing spare item without tying it to a particular ship.

Today the spare item list derives its flags from the old enums. IsShowStatus and IsShowInfoFromCompany switch on at UIRequisitionStatus.InWorkCompany. The company sees receipt info from Received onward. EditCommand allows an item with no status or with OrderItemStatus.Unhandled. CloseCommand requires Received. After an item is closed, duplicate rows for the same IdSpare_Ship get its StoreItem when its status is Pending. The requisition may be closed only when no item is null, Unhandled or Received. The company edit view model strips Pending from its status picker. Its status-change switch treats Unhandled and Received as "default NumberConfirm to Number" and Canceled as "wipe comments and quantity".

The job item list, the close view models and the job edit view model are already being moved onto the shared set. There, editable means Confirmed and closable means Delivery. Still-open items are Confirmed or Delivery, finished items count as Closed, and the threshold for company info is PendingByCompany. If the spare screens keep the old names, they stop compiling against the shared enums or drift from the job side. So I import Shared and map each old value onto its shared counterpart:
- InWorkCompany becomes PendingByCompany and Received becomes ClosedByShip.
- Unhandled becomes Confirmed, Received becomes Delivery, Pending becomes Closed and Canceled becomes Rejected.

I take the mapping from how the sibling screens now use the shared values. I don't invent separate spare-only statuses, which would bring back the divergence this work removes.

The comparisons with >= and < still rely on enum order. They are correct only if PendingByCompany and ClosedByShip sit in the shared UIRequisitionStatus in the same relative place the old values did. That ordering still needs a look in the shared definition. The receipt condition also has a second branch, !(Status < PendingByCompany), which already covers ClosedByShip for both modules if ClosedByShip comes after PendingByCompany. I keep the structure as it is rather than simplify it, so only the meaning of the values changes. The duplicate-propagation filter now checks for Closed, which fits because that is the status an item has just after closing. The picker removes Closed, so the office cannot set an item to the final ship-side status by hand.

The company also needs to edit an item that belongs to no particular ship. I add a constructor on RequisitionItemModifyByCompanyViewModel that takes the source item and passes null to the base, since the base argument is where a ship context would go. It stores the item in _ItemForEditSource, runs the edit initialization and then VM_Initialize, so the status list is built. Edits then land on a copy and reach the source only on Save, like the existing edit path. I still need to check that the base class and StatusList_Initialize tolerate the null.

Several comments still name the old statuses, such as "Unhandled or Received" and "Pending". Other callers of these enums in files I haven't touched probably need the same remapping. The Job and Spare converters for RequisitionItemStatusForCompanyEditConverter should be checked for the new values.

Tests should pin down the following. EditCommand is enabled for a null or Confirmed item and disabled for Delivery, Rejected and Closed. CloseCommand is enabled only for Delivery. The requisition-close check passes for an empty list and fails when any item is null, Confirmed or Delivery. IsShowStatus and IsShowInfoFromCompany flip exactly at PendingByCompany, and the company module always sees the info. The status picker starts with a null entry and has no Closed. Choosing Confirmed or Delivery fills an empty NumberConfirm from Number but keeps an existing value. Choosing Rejected clears the three comments and NumberConfirm. The new constructor leaves the source item unchanged until Save.